Our UI scenes talk to the UI event bus through more than one differently named singleton. Some scenes, like the video popup and details screens, call TUUIEventManager; others, like the skins and shop bot popups, call Creb, even though they register for the same open and close scene events. This makes the code hard to read and search, and it hides that these scenes share one event channel. All UI scenes should reach the event bus through one clearly named dispatcher, with listener registration, removal and close-scene dispatch behaving exactly as they do today.

Right now UIVideoPopup registers its TUUIEvent_OnOpen handler in Awake, passing the method group, so screens opened before start are still seen. It registers TUUIEvent_OnClose in InternalStart through an explicitly built TUUIEventManager.EventDelegate and removes both listeners in InternalOnDestroy. It also closes itself in DeployTheBot and Close by dispatching TUUIRoot.TUUIEvent_CloseScene with its gameObject and false, and true as the second argument to DispatchEvent. Every one of these calls goes through TUUIEventManager.instance.

The problem is naming, not behaviour. UISkins and UIShopBotPopup use Creb.instance with the same AddEventListener(owner, delegate), RemoveEventListener and DispatchEvent shape, for the same TUUIScene events. Creb is an unclear name, and having two names for what is probably one event bus is confusing. I want every UI scene to go through a single, descriptively named EventDispatcher with a nested EventDelegate<T>. That type has to offer instance, AddEventListener, RemoveEventListener, DispatchEvent with the optional bool, and the delegate type, all with the signatures the call sites already use. Whether the old types become aliases or go away entirely still needs a look across the project.

I am choosing a straight rename of call sites over a thin wrapper or a static alias kept beside the old names. A wrapper would leave three names for one thing, which is the confusion I am trying to remove. Keeping each call's form as it is now, method group in one place and explicit delegate in another, keeps the change mechanical and easy to review. Tidying those forms would be a separate cleanup.

The subtle part is removal. InternalOnDestroy builds a new delegate from TUUIEventHandler_TUUIEvent_OnClose instead of reusing the one it registered. So unregistering depends on delegate equality, not reference identity, as UITutorialPOSConfirmation's comment already says. The renamed dispatcher has to compare delegates the same way, or popups will leak listeners and get close events after they are destroyed. Registration timing also has to stay the same: OnOpen in Awake, OnClose in InternalStart. The Awake line's m_cleanCategory = false and the movie streamer hookups stay as they are. Besides this file, the same rename must reach UITutorialPOSConfirmation, UIDetails, UISkins (including its purchase-confirm listeners and the skin-selected dispatch), UIShopBotPopup, and any other scene still calling the old names.

Tests should check four things. A popup opened before InternalStart still gets its OnOpen handler. After InternalOnDestroy, neither the open nor the close handler fires, even though removal uses a freshly built delegate. Close and DeployTheBot still send a CloseScene event for the popup's own gameObject with the same flags. And no code in the project still refers to the old singleton names.